When DivideToChilds is called a second time on the same RecursiveLayouter, the old split stays in place. The grid keeps its existing rows or columns and child cells, and the new split is stacked on top of them. Users who re-split a panel, for example to change a Left/Right split into Top/Bottom, end up with a broken layout. A repeated call should cleanly replace the previous split.

Right now DivideToChilds only removes the reused Splitter from ActualGrid.Children and then appends three new row or column definitions, part1, the Auto-sized splitter and part2. Nothing resets the grid first. A second call therefore keeps the old definitions and the old child layouters, and their content goes with them. The ChildCell_0 and ChildCell_1 accessors read Children[0] and Children[2]. Because the old children sit at the front of the collection, after a second call ChildCell_0 points at a stale cell and ChildCell_1 points at the new part1 rather than the new part2. The doc comments even list this as a known limitation. The fix is to clear Children, RowDefinitions and ColumnDefinitions right after removing the splitter. Clearing all three matters because a switch from Top/Bottom to Left/Right would otherwise leave the other axis's definitions behind. The Splitter.Remove call becomes redundant but does no harm.

The SDK copy of DivideToChilds has the same flaw, so it needs the same clearing. There, DefaultPrompt is removed before the clear. Both doc comments should be updated too. The ChildCell accessor comment can now drop the "empty grid" precondition. Tests should split twice, once with different docks, and assert that there are exactly three definitions on the active axis and none on the other. They should also check that Children holds three items and that ChildCell_0 and ChildCell_1 return the new cells.